The level-complete screen still calls its ad and rewarded-video code through the old `CydeFenConfigs` config object. The rest of the game now goes through `GirlGameConfigs`. The end-of-level ads and the "watch video for coins" reward should use the same config as the fail screen and gameplay, so the project builds and behaves consistently.

Right now `LevelComplete` refers to `CydeFenConfigs.mee` in two places. The first is on open, where it shows rotation ads for `AdsPageType.lc` only if the instance exists. The second is in `WatchVideo_50Click`, which asks for a rewarded video and adds `videoRewardCoinsToAdd` when the callback reports true. `Fail` and `GameManager` are moving to `GirlGameConfigs.mee`, and `CallBAcksVideoInapps` already reads `GirlGameConfigs`. The menu services object probably only adds a `GirlGameConfigs` component. If that holds, the old reference would leave level-complete ads silently skipped, or the file would not compile. I am switching to the same config class the other screens use rather than keeping two parallel singletons.

The null guard on the rotation-ad call stays, because a level scene can be loaded without the persistent services. `WatchVideo_50Click` has no guard, just as before. That is probably worth a separate look, since pressing the button with no config object present would throw. I also need to search the project for any other remaining `CydeFenConfigs` references. A test should check two things: the level-complete screen requests `lc` rotation ads through `GirlGameConfigs`, and a true video result adds exactly `videoRewardCoinsToAdd` coins while false adds none.